Disconnect reasons are inconsistent. When a second connection arrives with an ID that is already in use, the old or new connection is dropped with a legacy base-layer reason code, not one of the server's common `ESvCommon` disconnect codes. Clients therefore can't reliably tell a duplicate login apart from an exit or a close. All disconnects here should report the shared `ESvCommon` codes. They should also match the stub API's updated disconnect, ID and shutdown behaviour.

Right now `OnRecvDisconnectReq` passes only the client's reason to `pStub.Disconnect`. The duplicate-ID path sends `(int)EBaseReason.EST_SAME_SID` either to the old stub (when `bDisconnectOld`) or to the new one, in which case `bSetOld` is cleared. A successful claim calls `pStub.StubID(iID)`, and shutdown calls `DisconnectAllStubs()` on every stub manager. I want duplicates to go out as `ESvCommon.ESV_DISCONNECT_DUPLICATE`, alongside the exit and close codes the client logout reasons will be defined against, so every reason comes from one table. The `0.0f` delay on those sends stays as it is.

The stub methods are gaining parameters elsewhere, so I have to pass explicit values instead of relying on defaults. The `true` on `Disconnect` probably marks the drop as client-requested. The `true` on `StubID` probably lets the new stub take over an ID the old stub may still hold, because the old one is only asked to disconnect. The `false` on `DisconnectAllStubs` probably suppresses per-stub notices during shutdown. I still need to check each of these meanings against the stub code. I also need to look for other uses of `EST_SAME_SID`.

Tests should cover several cases. A duplicate with `bDisconnectOld` should send `ESV_DISCONNECT_DUPLICATE` to the old stub and assign the ID to the new one. A refused duplicate should send it to the new stub and leave the ID unassigned. A client disconnect request should keep its reason unchanged.